Argument null checks across the store platform code still go through the old ArgumentGuard helper, while shared code is meant to use the common Selteza.Shared argument checker. Move the ChannelAdvisor inventory methods onto the shared checker, keeping null arguments rejected with the parameter name reported, so validation is consistent across the codebase.

Right now GetInventoryItems and GetAttributes in the ChannelAdvisor class start by calling ArgumentGuard.EnsureArgumentIsNotNull on skus and productSKU, passing nameof for each. The wider migration replaces every such call with Selteza.Shared.ArgumentChecker.EnsureNotNull. The ChannelAdvisor file is one of the places still using the old guard, so it needs the same swap. I use the fully qualified name, as the sibling edits do, rather than adding a using directive. That avoids a possible naming clash and keeps every call site reading the same way.

The parameter names stay the same, so callers should see the same parameter reported on a null argument. I still need to check that EnsureNotNull throws the same exception type as the old guard. Other files are being converted too; in one of them the old call had no name argument, and there nameof gets added. A test should pass null for skus and for productSKU and check that the exception names the right parameter, to make sure the check still runs before any cache lookup.